The list-box editing code across the plcprogram forms is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as a control's Text, the result of Substring or Remove, and comboBox1.Text in switch statements. At least one line also ends with a stray double semicolon. None of this changes behaviour, but it makes the validation and item-building logic harder to read. I want it cleaned up with behaviour left exactly as it is.

In this editor, the input check takes this.Text, or this.Text.Substring(0,4) when the text is four or more characters long. It tests that against a pattern for a leading 1 or 2 followed by three digits. It then writes back the first five characters of mllb.Items[index], a space, and the text, cut to 30 characters if it is longer. Each of those string expressions ends in an extra ToString(). On a string that call just returns the same instance, so it adds nothing. The ToString() on mllb.Items[index] is different: the list item is an object, so that call is needed and stays.

I'm going to drop only the calls made on values that are already strings. I'll do the same in the sibling forms, where the pattern repeats in Remove(0,6) comparisons, Substring(0,5) message labels, int.Parse(comboBox1.Text) and switch(comboBox1.Text). I'm not pulling the pattern into a shared helper or rewriting the regex, because that would go beyond a readability cleanup. For the same reason I'm leaving existing quirks alone, such as the short-input branch, the Remove(0,6) length assumptions and the 30-character cut.

Edge cases hold. If Text is empty, the regex still fails and message_Show is set as before. Substring and Remove throw under exactly the same conditions, since only the trailing call goes away. A test should feed in inputs like "2500 pump", "3000" and a short "12" and check that message_Show and the stored item string come out identical. It should also check that a text longer than 30 characters is still cut to 30.